The product edit forms still build and load the per-item flavour/attribute JSON through the older model classes, ItemDynamicAttrJsonMaster and allAttr. Shared code elsewhere now works with a different pair of attribute models. Every form that saves or reads the dynamic attribute groups (id, attrGroupName and the list of values) should use the same models as that shared code, so the saved JSON and the in-memory lists match across the product screens again.

Right now this form's kitchen-print path sets IsprintKit to true and then, if flpDynaGroup has controls, builds one ItemDynamicAttrJsonMaster per entry in itemDynamicAttrsList. It copies id and attrGroupName and splits allAttr on commas into a list of allAttr objects, each holding one value. The other product forms do the same, and they declare itemDynamicAttrJsonList and the JsonFile deserialisers with those same types. The attribute models these forms share now seem to be ItemDynamicAttrHMaster and ItemDynamicAttrDetailMaster, so the local lists have to switch type. I'm keeping the field names id, attrGroupName and value as they are, because that keeps the JSON shape the same. Whether the new classes keep the same list property name for the values still needs a look where the list gets assigned.

I'm only changing the types, not the logic. Split on an empty string still gives one empty value, and an empty panel still saves an empty string. The using for DrasaRia.BarCodeComm probably isn't needed in this file anymore, but I want to confirm nothing else here references it before I drop it. The sibling forms need the same type change. One of them also calls CommonPrintItem.doTagImportPrint with three arguments, so that call site has to match its signature. For testing, a group such as "S,M,L" should round-trip through the JSON as three values under the same id and group name.